The step-notification presenter still imports the old SM.EventBusExtensions.Commands and SM.Viper namespaces and routes its open-arena command to "SM.XHunt". These need to move to the BRITEVEX names so the module builds against the renamed libraries and the command still reaches the XHunt handler.

Right now the step-notification presenter pulls in its command proxy and Viper base types through the SM-prefixed usings. When the user acts on the notification, it calls _commandProxy.Execute with the module key "SM.XHunt", the command "OpenXHunt", and the context cast to IXHuntContext. The shared libraries and the XHunt module are moving to the BRITEVEX prefix. Once that happens, the old usings will probably stop resolving, and a command keyed to "SM.XHunt" would likely find no handler. That second failure is silent at runtime, not a compile error.

So I swap the two usings and the module string together. I keep the command name, the cast and the context arguments as they are. Other presenters already have the same change, such as the milestone-reward one, NewsFeed's CheckHidePayment call, and the SlotoCardsV2 and ElevatorMiniGame callers. I should still search for any leftover "SM." command keys. A test should check that opening from the step notification sends "OpenXHunt" to "BRITEVEX.XHunt".